In the CDSL help control, the expense code lookup ignores what the user typed. Any non-empty expense master is accepted and its first row is used, so an invalid code passes and the wrong expense is picked. The lookup should validate the typed code, like the other help types do. Also, when the lookup throws an exception, the error is shown but the field still accepts the entry.

In the ExpenseCode branch, the control currently calls DB.GetCDSLExpenseMasterHelp with two empty strings. The result is the whole expense master, so the check on _Data being null or having zero rows fails only when the master is empty. Whatever the user typed, row 0 is then taken. The fix is to pass SearchKey as the second argument, as the other lookups do. Then an unknown code returns no rows and goes down the existing not-found path. I still need to confirm in GetCDSLExpenseMasterHelp that the second parameter really is the code filter and whether it matches exactly or by prefix. With a prefix match, row 0 could still be a different code than the one typed.

Separately, the catch block logs the exception and shows the message, but it leaves validation passing. I'll set e.Cancel = true there, so a failed lookup keeps focus in the field and the existing cancel handling clears the buffer, letting the same text be checked again. Tests should cover three cases: a valid code resolves to its own row, an unknown code is rejected, and an exception from the lookup cancels validation.